On iOS, the custom CKSwitch thumb sometimes sits in the wrong place when the switch is on. It should rest at the right edge of the switch's requested width, consistently with how the vertical position is already computed, whatever the native view's frame happens to be.

When the switch is toggled on, the renderer computes the thumb's x position from PlatformView.Frame.Width minus ThumbSize and ThumbPadding. The y position just below already uses ckSwitch.HeightRequest. The native frame width is probably not reliable when this runs. It may still be zero or a stale value before layout finishes, or it may differ from the width the control asked for. In either case the thumb on ThumbCALayer ends up at the left or past the track. Basing x on ckSwitch.WidthRequest ties the thumb to the same declared size the y calculation uses.

I am keeping the off-state formula and the y formula as they are. One edge case: if WidthRequest is left unset (likely -1), the on position becomes negative. So the switch probably needs an explicit width, and I should check how CKSwitch sets its defaults. A test should check that, for a given WidthRequest, ThumbSize and ThumbPadding, the toggled-on thumb x equals WidthRequest − ThumbSize − ThumbPadding, even before the frame is laid out.